In CodeBuilder, the name source2 is used for two unrelated things: the CodeSource object built for a file and the text read from an imported file. This is confusing when reading the parse and import logic. Each variable should get a name that says what it holds, with no change in behavior.

Inside the file branch, source2 is a CodeSource whose fileName, source and imported fields are filled in. When imported is set, its importDate is taken from File.GetLastWriteTime, and the object is then appended to _codeResult.sources. Further down, in the import loop, a separate local also called source2 holds the string from File.ReadAllText(impPath), which is passed to parse along with impPath and true. These two share a name but not a type or a purpose, and the trailing "2" gives no hint of either. I will call the object codeSource and the imported text impSource, matching the existing impPath.

This is purely a rename. The field assignments, the importDate condition, the add to _codeResult.sources, and the recursive parse call all stay as they are, so the output does not change. The locals are scoped to their own blocks. Still, I'll check that neither new name shadows or collides with anything else in the method. Existing tests for parsing and imports should pass unchanged, and no new test is needed.